RangeAnim's input handling is written entirely in bare integers. Event IDs like 1, 3, 4, 5, 9, 14, 16, 17, 19 and 20 appear directly in the switch and in the calls that report changes, as do button numbers like 1 and 12 through 15. Nobody reading the widget can tell which event or button each number means without looking it up. A single mistyped number would quietly route input to the wrong branch. The widget should say what it means by referring to the named event and button identities already defined on InputEvent, with no change in behaviour. The class doc comment should also describe the reported event by name rather than as "event 17".

Right now handleInputEvent switches on e.getID() against raw numbers. Keys pressed or held are cases 1 and 3, mouse press and release are 4 and 5, mouse move is 9, arrow pressed and held are 14 and 16, and focus gained and lost are 19 and 20. Button checks compare against 1 for the left mouse button and 12 to 15 for the four arrow directions. Every outgoing notification, whether from adjustValue when the value actually changes or from the focus traversal paths for Escape, Tab, shift-Tab and the custom-gamepad B, Y and left-bumper keys, calls processInputEvent(17, ...). The doc comment also says "event 17".

Nothing is functionally broken. The problem is that the numbers carry no meaning. A reader has to know that 17 is the action event, and that 12 and 13 are the up and down arrows that drive focus traversal while 14 and 15 are left and right and adjust the value. Because these are plain ints, a swap of 12 and 14 would compile and silently turn vertical navigation into value stepping.

I plan to replace each literal with the matching constant on InputEvent: KEY_PRESSED, KEY_HELD_DOWN, MOUSE_PRESSED, MOUSE_RELEASED, MOUSE_MOVED, ARROW_PRESSED, ARROW_HELD_DOWN, FOCUS_GAINED, FOCUS_LOST and ACTION_EVENT for IDs, and LEFT_BUTTON and ARROW_UP/DOWN/LEFT/RIGHT for buttons. I am assuming these exist with exactly the values currently hard-coded; I still need to confirm each against the InputEvent definition. They also have to be compile-time constants (const, not static readonly), or C# will reject them as case labels. The alternative of adding private constants inside RangeAnim would only duplicate the mapping per widget and could drift from the real definitions. Using the shared names keeps one source of truth. Introducing an enum would ripple through getID() and processInputEvent signatures across the codebase, which is far beyond this cleanup.

The risk to watch is a mismatch. The name I pick must equal the literal it replaces, or the branch changes meaning. There is an overlap trap: the number 14 is the ARROW_PRESSED event ID in the switch and also the ARROW_LEFT button in the inner check. These belong to different namespaces of values, and I must not conflate them when substituting. The same applies to 1, which is KEY_PRESSED as an ID and LEFT_BUTTON as a button. The (string) null cast in the value-change report stays, because it probably disambiguates a processInputEvent overload. The control flow, including the 5-pixel drag threshold against mpx, the isEnabled guards and the flag resets on release and focus loss, remains untouched.

No other code files need to change, provided the constants are already defined. The doc comment gets updated to name ACTION_EVENT so the documentation and the code agree. Other widgets probably still use raw numbers, but converting them is separate work.

A test should pin that behaviour is identical. Right arrow, KeypadPlus and Keypad6 key presses, plus an ARROW_RIGHT arrow event, should each raise the value by one and emit exactly one ACTION_EVENT with null text. Nothing should be emitted when the value is clamped and doesn't change. ARROW_UP and ARROW_DOWN should emit backward and forward traversal. Escape and Tab with and without shift should map to the three traversal strings. A left-button press and release should clear the drag flags, and FOCUS_LOST should reset focusGained.